The payer credit balance for a responsible party comes out differently depending on the screen. Some views count ledger details posted to the party. Others count credits from deposits the party made, optionally limited to one financial center. The patient balance is also computed separately in several places. Statements, batch processing and the party views should report the same balances by one definition.

Today the payer-credits stored procedure negates the sum of AR_LedgerDetail amounts that have a PayerCreditUid and whose PayerCredit.Deposit.ResponsiblePartyUid is the party. When a FinancialCenterUid is given, it also keeps only details of that center. The responsible party view uses the same deposit-party filter, without a center. The batch statement rows and another party view instead query "PayerCreditUid != {0} AND AccountResponsiblePartyUid = {1}". That keys on the ledger detail's party, not the depositor, so a credit used on someone else's account lands on different parties. I'll take the deposit-based query out into a static PayerCredits(oc, partyUid, financialCenterUid) next to Owing in Statements. Guid.Empty means all centers. All four callers will use it, and the two that filtered on AccountResponsiblePartyUid will change meaning on purpose. Patient balances in the party view and batch statements will go through Owing(oc, party, false).Sum(o => o.Patient). For the batch center split, the filter moves onto o.Superbill.

While I'm here, Owing's empty aggregate table should come from ViewTable.Empty like the other callers, not EntityMapFactory directly. I still need to confirm that Owed.Patient matches the old UnAssignedLiabilityBalance per superbill. Owing drops rows where both Insurance and Patient are zero, and that shouldn't change the sums. Tests should cover the sign of the result, a credit applied to another party's ledger, and an empty versus a specific financial center.